Three helpers in the UiExtensions module can only be called as plain module functions today, not with instance syntax on the value they act on: TrySetAutoDropDownWidth on a ComboBox, and ReduzNomeEscolaMunicipio and ReduzNomeCursoMunicipio on a string. Callers want to write cmb.TrySetAutoDropDownWidth() and nome.ReduzNome…(…), matching the module's other helpers.

UiExtensions is a Public Module with helpers that already take the target object as their first parameter. TrySetAutoDropDownWidth takes a ComboBox and reads its DataSource as a DataTable. ReduzNomeEscolaMunicipio takes the school name and the municipality name. ReduzNomeCursoMunicipio takes a course name and strips "Ensino" prefixes. What they lack is the Extension attribute, so VB will not let callers use them with instance syntax. Adding the attribute to each is the smallest fix. I keep the signatures as they are, so existing calls of the form UiExtensions.X(a, b) still compile and behave the same. The Extension attribute comes from System.Runtime.CompilerServices, so I need to check that the file already imports that namespace, which is likely if other functions in the module use the attribute.

The string extensions will show up on every String, and that is acceptable. For ReduzNomeEscolaMunicipio the first parameter, nomeEscola, becomes the receiver and nomeMunicipio stays an ordinary argument. I also need to check that no existing String or ComboBox member has the same name, since an instance member would take precedence over the extension. A test should show that the instance-style call and the module-style call give the same result for both string helpers.